This is a cleanup of the popup code for accepting the terms and conditions. The frame setup is wrapped in a local function that is built and then called only once. The accept and decline handlers each end in a stray double semicolon. The code should read plainly, and the popup should look and behave exactly as it does now. The same tidy-up is wanted in the sibling popup and in the sign-up name checks.

The constructor declares a local function, borderFrame, that creates a Frame around popupContent with zero padding. In the middle of a SetLayoutBounds call it assigns the frame, sets the bounds to a centred 0.96 by 0.84 proportional rectangle, sets AbsoluteLayoutFlags.All and returns the frame. It is called exactly once, when the frame is added to frameContainer. The indirection gains nothing and hides the assignment inside an argument. I'll make borderFrame a plain local variable, set its bounds and flags in separate statements, then add it. I'm keeping the same rectangle and flags so the layout doesn't move. Accept_Clicked and Decline_Clicked each set App.acceptedTerms with a trailing ";;". That is harmless, but I'll remove the extra semicolon. The ordering stays the same: the flag is set before PopAllPopupAsync is awaited.

The other popup uses the same local-function pattern with a 0.9 by 0.84 rectangle, so it gets the same treatment. The sign-up validators compare against "" twice, or against both string.Empty and "". I'll keep one comparison, so the rule is still null or empty only. One of those files also has no-op BeginInvokeOnMainThread else branches that can go. A quick visual check should confirm the popup's size and position are unchanged. Accepting and declining should still set acceptedTerms correctly.